Settings and sleep UI code repeats the same literal values in many places: the section spacing in tab stacks, the icon font family string, card corner radii and icon path data. When one of these needs to change, every copy has to be found and edited by hand, and they can drift apart. Each of these values should be defined once and shared.

In ReminderTab the page stack uses a hard-coded gap of 20 between sections. The reminder glyph icon also builds its own FontFamily from the string "Segoe Fluent Icons, Segoe MDL2 Assets". CalendarTab uses the same gap of 20. InfoPopoverButton uses the same font string, and other files carry their own copies of path data and the radius 22. None of this is wrong today, but any tweak means hunting for every copy. Building a new FontFamily for each icon also creates a separate object where one shared instance would do.

I'm pointing ReminderTab at the shared section gap in SettingsLayoutKit and the shared glyph font in SleepUi, and doing the same in the sibling tabs and controls. I'm reusing the holders these files already depend on rather than adding a new theme class. Those shared values have to keep today's values, a gap of 20 and the same font fallback list, so the layout doesn't shift visually. A quick pass over the settings tabs should confirm the spacing and glyphs render as before.